The routines that save and load website instance records to and from the XML instances file are hard to read. They use cryptic one- or two-letter local names: the XML writer is `TW`, each record in the save loop is `A`, and each node in the load loop is `s`. Anyone reviewing or extending these long attribute-by-attribute blocks has to keep translating those names in their head. I want the locals in both routines to have descriptive names. The saved file format and the loaded values must stay exactly as they are today.

The save routine opens an `XmlTextWriter` on `WebsiteDataInstances.xml` under the application's base directory, with Unicode encoding and indented formatting. It writes a `WebsiteDataInstances` root. For every `WebsiteData` in `instancelist` whose `_Completed` flag is set, it writes one `WebsiteData` element carrying about two dozen attributes. The two password attributes are passed through `RMEncryption.EncryptString` with the instance's `PrivateKey`. The load routine walks every `WebsiteData` element in the loaded document and builds a new `WebsiteData` from the node's attributes. It decrypts the passwords with the key it has just read, converts the numeric, boolean and enum fields, marks the object completed and adds it to `returnlist`.

Neither routine has a functional problem I'm setting out to fix here. The trouble is naming. `TW`, `A` and `s` appear dozens of times in a row. `A` in particular reads like a type or a placeholder rather than "the instance being saved", and `s` suggests a string when it is an `XmlNode`. The blocks are long enough that a reader loses track of what the short name stands for. They are also long enough that a copy-paste slip, such as reading from the wrong object, would be easy to miss.

I'll rename the writer to `writer`, the loop variable in the save routine to `instance`, and the loop variable in the load routine to `instanceNode`. The last name makes the XML-node role explicit and stays distinct from the `WebsiteData` object `newobj` being filled in. I considered also renaming `newobj`, `instancelist`, `returnlist` and `readdoc`. `instancelist` is probably a parameter, and `returnlist` and `readdoc` are declared outside the lines I'm touching, so renaming them widens the change. Their names are already readable enough. I'll keep this to the three genuinely opaque locals.

I'm also choosing not to restructure the code while I'm here. I won't wrap the writer in a `using` block, add a helper for attribute reads, or alter the order of the reads. The load order matters: the comment notes that `PrivateKey` must be read before the passwords because it is the decryption key. A rename keeps that order untouched. Folding in behavioural changes would make review harder and mix unrelated risk into what should be a mechanical edit. The existing explanatory comments stay as they are, since they describe behaviour that doesn't move.

All the renamed identifiers are locals scoped to their methods, so nothing outside these routines references them and no other file needs to change. The main risk is a missed occurrence, which the compiler would catch as an undefined name. The other risk is accidentally editing a string literal that shares text with an identifier. Attribute names like `"WebsiteDataName"` and `"PrivateKey"` must stay byte-for-byte identical, or files written by older builds stop loading. I'll check that every string literal is unchanged, and that each `Attributes[...]` key in the loader still matches its counterpart in the writer.

A useful test is a round trip. Build a completed `WebsiteData` with distinct values in every field, including non-empty passwords and a non-default `AppPoolIdentityType`. Save it, load the file back, and assert that every property comes back equal. Also include an instance with `_Completed` false and confirm it is not written. A further check that the written XML still has the same element and attribute names would pin the file format, so this cleanup can be shown to have left it alone.